Splitting names into salutation and name parts goes wrong in two cases. An empty second surname gets treated like a real second person, which pushes person 1 into the company field. A salutation found anywhere but the start of the text, or at its very end, is checked against the wrong character or throws. I want whole-word salutation matching to work at any position, and an empty second surname to count as missing.

The company fallback only looks at whether Nachname2 is null. When Firma and PAnrede1 are null, it joins Vorname1 and Nachname1 into Firma and moves person 2 up into slot 1. An empty string passes that null check, so a record whose second surname is blank but not null loses its real first person to the company field. Treating empty the same as null with string.IsNullOrEmpty matches the plain meaning of "no second person".

In the salutation check, the code finds a match at idx but then reads str[h.Length]. That character is only the right one when idx is 0. Anywhere else, the whole-word test looks at an unrelated character. If the match is the whole string, the read runs past the end and throws. I'll read the character at idx + h.Length instead, and count reaching the end of the string as a word boundary. Tests should cover "Herrmann" being rejected, "Frau" alone being accepted, a salutation matched after other text, and Nachname2 set to "".